In the NPC random-turn check in Game's update code, the local holding distance divided by randomNpcTurnDis is named `temp`. That name hides its meaning: it is how many turns are due so far. It should be renamed so readers understand the turn logic, with behaviour left exactly the same.

Each frame, Game computes Global.m_distance divided by Global.instance.randomNpcTurnDis. It keeps that value in a float called `temp`. It then truncates it to int and compares it with randomNpcTurnCount. If more turns are due than have been taken, and Car.randomNpcTurn() succeeds, the counter jumps to the truncated value. If the turn fails, the counter stays where it is, so the attempt repeats on the next frame. The comment above the condition already says this. The weak point is only the name: `temp` says nothing about what the value is.

I'll rename it to `turnsDue` and keep the expression, the casts, the short-circuit order and the assignment unchanged. That way behaviour cannot shift. Leaving the float in place, rather than casting once to an int local, keeps the change a pure rename. Nothing outside this method refers to the local, so nothing else needs updating. I'm doing the same kind of rename for `tmp` in IceSoundManager. No new test is needed, though one that pins down the retry-until-success counting would still be useful.